In the coin doubler menu, tapping the "play ad" button does nothing. No rewarded video plays, so players cannot get the timed coin doubler by watching an ad. Watching the video should start the doubler, and a failed video should show the existing no-video handling.

OnPlayAdClick is an empty handler, so the button is wired up but has no effect. The menu already has VideoAdSuccessCallback and VideoAdFailCallback, so the reward and failure paths exist. Nothing ever asks AdManager to show a video, and nothing preloads one for this placement. I'll have the click call AdManager's ShowVideoAd with those two callbacks. Where the buy panel is built, I'll also request a COINDOUBLER video, so an ad is probably ready by the time the player taps. Showing without requesting first would probably fail more often. Doing the reward inside the click handler itself would skip the existing callbacks.

When no ad is filled, the show call logs "ShowVideoAd called but no video available to show". The doubler must stay unowned in that case. A test should cover both paths. With no fill, the click gives that log and no doubler. With a fill, the "Thanks for watching!" message appears, and after OK the home menu shows an x2 status timer. The buy button should be gone and the player's currency should be unchanged.